Two things in moderation need fixing. First, any text message that contains an image or video link is currently sent for AI review as soon as image or video monitoring is on. The separate setting "AI 审核文本中的图片/视频 URL", which is off by default, has no effect. Link review should happen only when that setting is on, for normal and forwarded messages alike. Second, a fresh config with only an OpenAI key should just work with OpenAI as the default provider. Today it needs the provider and the legacy switch set explicitly as well. The tests should cover both behaviours.

Right now CheckTextMediaUrlsAsync decides imageOn and videoOn from the base monitor switches alone, which are ImageMonitorEnabled/VideoMonitorEnabled or their Forward* counterparts. The per-URL switches (ImageMonitorUrlEnabled and the like) are never consulted, so any link gets sent to AI review. I'll AND each base switch with its URL switch. I'll leave the QR-code flags alone, because those recalls aren't "AI review of image/video in text" and should still trigger. The early return when everything is off keeps working unchanged.

On the config side, UseOpenAiModeration currently defaults to false. ResolveModerationProvider falls back to "custom" only when UseCustomModerationModelId is set, and otherwise returns "openai". That is inconsistent with MonitorService's older branch, which treats the switch as OpenAI-when-on and otherwise the custom model. I'll default UseOpenAiModeration to true and make a blank or unrecognised provider follow it. That way, "sk-test plus base URL" is enough for a fresh config. The existing text-moderation test can then drop its explicit ModerationProvider and UseOpenAiModeration lines, which proves the default path. A unit test should pin down that a blank provider resolves to "openai", and to "custom" once the switch is turned off.

For the integration test, I'll upload the eight PNG signature bytes through the official media API. This gives me a genuine download URL to embed in a text message. Before uploading, the bot needs a first message so the group exists. With only ImageMonitorEnabled set, the link message should finish with a second "未检测到违规" log, counting the one from "hi". It should leave no "文字链接图片检测" log. Then I'll flip bot.Cfg.ImageMonitorUrlEnabled at runtime, resend the link, and wait for that review log to appear. This confirms the switch is read live rather than cached.